The window taskbar gets out of step with the window list when it has been scrolled. If the strip is not showing the last window and a new child window opens, the new window still appears at the end of the visible strip. The visible items then no longer form a run of the window list, and later scrolling misbehaves. Also, when no items are visible but windows exist, scrolling right does nothing. New windows should wait off to the right until scrolled into view, and scrolling should recover from an empty strip.

Right now `AddToTaskbar` always appends the new `ChildWindowInfo` to both `TaskbarItems`/`TaskbarWinDic` and `AllWindowList`/`AllWindowDic`. The scrolling code assumes `TaskbarItems` is an unbroken run of `AllWindowList`: it compares last-to-last and first-to-first and uses `IndexOf` on the edge items. Once the user has scrolled left, so that the strip's last item is not the list's last window, an unconditional append leaves a hole in that run. I want to add to the visible items only when the strip already ends at `AllWindowList`'s last window. I compare with `LastOrDefault` so that an empty strip over an empty list still counts as "at the end" and gets the window. In every other case the window joins only `AllWindowList` and `AllWindowDic`, and the user scrolls to it.

That opens a case the code refuses today. `ScrollRightOneWindow` returns when `TaskbarItems` is empty, so a strip that has lost all its items can never show anything again. If I use `LastOrDefault` there too, an empty strip gives `IndexOf(null)` of -1. That holds as long as the list never holds null. Allowing the lower bound to be -1 then makes the method add `AllWindowList[0]`, which is the natural place to start. The empty-`AllWindowList` guard stays.

In the two loops that trim or extend from either end, an empty list currently triggers `return` from inside the loop. That probably skips whatever cleanup runs after the loop, such as resetting state like `IsSelfChangedSize`. I will use `break` so that the exit path stays the same. Tests should cover four cases: a window opened while scrolled left stays out of `TaskbarItems`; a window opened at the end shows; a window added to an empty strip over an empty list shows; and scrolling right from an empty strip shows the first window.